The asset screens need more from the asset class than it currently offers. The pick lists have no simple way to get every asset name in sorted order. When a user chooses a name, there is no easy way to turn it back into the asset's code. Loading one asset still means building an instance first, unlike the category class, which now also offers a shared form that takes the connection string first. An asset's technical condition is not loaded at all. Assets that have no condition recorded must still load, without throwing.

Today the asset class loads one asset through an instance method, BUSCAR_UM_IMOBILIZADO. It selects seven columns from tb06Imobilizados, category code through CriterioAmortizacao, and reads them by index with GetString and GetDateTime. The comment there says a NULL in any of those columns makes its Get call throw. There is no member that lists asset names and none that finds a code from a name. The technical condition stored with an asset is never read. A caller that only has a connection string must construct an instance just to make one lookup.

For the lookup I add a shared overload of BUSCAR_UM_IMOBILIZADO. It takes the connection string first and delegates to a new instance. This follows the shared region being added to CategoriaImobilizado. Turning the existing instance methods into shared ones would break every current caller, so I keep them and put the shared forms alongside. Finding a code from a name is also a shared function: a parameterised SELECT of CodigoImobilizado WHERE Designacao = ?. A Nothing name is passed as an empty string. When no row matches, it returns an empty string instead of throwing. Names are probably not unique. Since the query has no ORDER BY, a duplicate name returns whichever row the reader yields first. That is worth noting for whoever builds the pick lists. The name list is an instance method because it uses the instance's stored connection string. It orders by Designacao so the lists come out sorted.

For the condition I add an EstadoTecnico string property and append the column to SegundaParte. That makes it index 7, so the comment about the index range moves from 0 to 6 up to 0 to 7. I deliberately do not read it with GetString. Rows created before the column was filled in will probably hold NULL, and GetString would throw on them. Item(7).ToString turns a DBNull into an empty string. The column itself has to exist in tb06Imobilizados. I still need to check the schema, or whatever script adds the column, before this goes out.

I also add a read-only CodigoImobilizado property that returns Codigo. Its name matches the database column. It is probably there so that binding code or display members can refer to the asset by its column name without Codigo being renamed.

Both new query methods open a connection and close it before returning. The readers are left to close with the connection, which matches the style of the existing method. Callers that build pick lists from the category side can use the new parameterless constructor and shared methods on CategoriaImobilizado in the same way.

A test should load an asset that has a condition and check that EstadoTecnico comes back. It should also load one whose EstadoTecnico is NULL and confirm that it loads with an empty string, without throwing. The shared lookup should return the same asset as the instance method for the same code. The code-by-name lookup should return the right code for a known name, and an empty string for an unknown name and for Nothing. The name list should come back sorted and hold one entry per row. CodigoImobilizado should always equal Codigo.